The layout graph class that copies another layout graph does not build against the current layout API. It still uses the old label-layout interface names, overrides owner-lookup methods under names the base class no longer declares, and overrides a copy-factory method the base class does not have. Its inner data wrapper also exposes old member names. I want the class to compile again and plug into `LayoutGraph` as a real implementation, with unchanged behaviour. Layouters call the base members by their current names, and they rely on node and edge labels being reachable in both directions.

This class builds a working copy of an original layout graph. `CopyNode` and the edge-copy path copy each node and edge. They give every label its own copy and record owner and original maps keyed by that copy. `GetNodeLabelLayouts` and `GetEdgeLabelLayouts` hand out label arrays, and they store an empty array the first time a node or edge has none, so callers never get null. On write-back, only label UserData is copied to the original labels, matched by index. Geometry is not written back. An inner wrapper answers questions about the "original" items by mapping them through `originalToCopy`.

The problem is naming, not logic. The class speaks of `INodeWithLabels` and `ILabelLayout` for node and edge labels. The layout API now uses `INodeLabelLayout` and `IEdgeLabelLayout`. Its overrides `GetOwnerNode` and `GetOwnerEdge` match nothing in the base, which now asks for `GetNodeForLabelLayout` and `GetEdgeForLabelLayout`. `CreateGraphCopyFactory` is marked `override`, but the base declares no such member, so it has to become an ordinary `virtual` that subclasses can still replace. The wrapper's `GetNodeLayouts`, `GetEdgeLayouts` and `GetLabelBounds` should become `GetNodeLabelLayouts`, `GetEdgeLabelLayouts` and `GetBounds`. The bounds call should forward to the owner's `GetBounds`.

I could add shim members or aliases that keep both spellings. That would leave two names for one concept, and the old overrides would still not satisfy the abstract base. A straight rename keeps a single vocabulary and lets the compiler show any caller still on the old names. The casts on the stored arrays must change with the element types too. If they don't, the `(INodeWithLabels[])` and `(ILabelLayout[])` lookups would no longer match the new `INodeLabelLayout[]` and `IEdgeLabelLayout[]` return types.

I need to watch the order of the `is` checks in the data wrapper. Node labels are tested as `INodeLabelLayout` before the general `ILabelLayout` test that routes to edge-label originals. That ordering has to stay, so a node label is never taken for an edge label. I should also check whether `IEdgeLabelLayout` really derives from `ILabelLayout`; otherwise edge-label copies will not reach that branch. The "empty array instead of null" contract for unlabeled items must survive the type change. So must the index pairing between copy and original labels that `CopyNode` sets up.

Some calls on the original layout still need a look. The edge path now uses `origLayout.GetEdgeLabelLayouts`, but the node path still calls `origLayout.GetNodeLayouts` in both copy and write-back. I need to confirm what `origLayout` is typed as and whether that name still exists on it. A comment in the edge-label copy still mentions `GetOwnerEdge`, and the wrapper's edge doc still cites `ILabelLayout`. Both are worth tidying. Any subclass that overrode the old owner lookups, or anything that called the wrapper's old names, will need the same renames.

A test should copy a graph with labelled nodes and edges. It should then assert that `GetNodeForLabelLayout` and `GetEdgeForLabelLayout` return the copied owner for each copied label, and that unlabeled items yield empty arrays rather than null. It should also check that UserData set on copied labels comes back to the originals at matching indices after write-back. The data wrapper should map node labels and edge labels to their own originals, and the wrapper's `GetBounds` should agree with the copy's bounds.